The solo instance jobs depend on a few client rules that no test pins down, so a refactor could break them without anyone noticing. The best-pass record a stage reply carries must be kept, with its time shown as minutes and seconds. A mercenary the server places in a dungeon room must be marked as in the dungeon at the right cell. Leaving a stage without passing must report no run details. I want these rules covered by tests next to the existing instance tests.

The existing instance tests cover window flows. They do not check what the data managers keep from a reply or what the client writes when it leaves a stage. I'll add a small class in the shared "data" collection, like the arena rule tests, and drive everything through Link, so the wire format is checked along with the state.

For the best pass, I send 101118 with stage 4101 and a time of 125. Then I check that HKChapterDataManager's m_InstanceBastPass holds that id and formats the time as "02:05", which pins the seconds-to-mm:ss rule. For placement, I add a roster entry with id 5501 to HKMercenNetData and check that MercenInDungeon is false. Then I send 101237 placing it in room 1 at (3, 4) and check the flag and m_indexH/m_indexV. The entry has to be removed afterwards, or it would leak into other tests in the same collection.

For leaving, I call Link.Clear first so an earlier request can't match. I set up GuanQiaPlayData with a PassTime of 40 and call ApplayLeaveGuanQia(false), then expect 101102. When HKDevSystemConfig.RandomSeed is on there is a leading short, so the test skips it only in that case instead of assuming either layout. The point is that the pass flag reads 0 and the request goes straight to the two spell ints and ends. The nonzero PassTime must not appear, and there are no injury or drop sections. Checking AtEnd is what catches any extra field.